A portfolio order created by copying an existing order (the overload that takes an IPortfolioOrder) cannot take legs. Adding or updating a leg on it fails because its leg list and leg index are never created. Orders built this way should accept and track legs like any other order, because the account totals depend on them.

Today Legs and the _legs dictionary get values only where a constructor assigns them. The PortfolioOrder(IPortfolioOrder) overload assigns neither, and its own doc comment warns that AddOrUpdateLeg would fail on such an instance. There is a second problem: the base PortfolioOrderLeg constructor calls UpdateFromOrder, which reads the legs. That call runs before any PortfolioOrder constructor body, so even constructors that do assign the legs probably leave them null during that call.

I'll initialize both at their declarations. In C#, field and property initializers run before the base constructor call. That fixes both the missing overload and the timing problem, which assigning in the copy constructor's body would not. I'll add a comment saying why the order matters. Any existing assignments in other constructors need a look; they would now just replace an empty collection, which seems harmless. The doc comment should keep only the aggregator caveat, since GetAggregatedLeg still fails on a copied order. A test should copy an order, add legs to it, and check that the legs are recorded, while GetAggregatedLeg still fails on that copy.